The frame duration of 0.04 seconds is typed out as a bare literal in several places: the bot's clock, its decision timing and reaction delay, and the per-update damage from damage-over-time effects. If the tick length ever changes, these copies can drift apart and quietly break both timing and damage. All of them should read the frame length from one authoritative value on the simulation.

Right now `CurrentTime` multiplies `simulation.GetFrame()` by 0.04f. The decision scheduler turns `MIN_DECISION_TIME`, `MAX_DECISION_TIME` and `WORST_BOT_DELAY` into frame counts by dividing each by 0.04f. Elsewhere, the damage-over-time hit scales `stats.dps` and `stats.magic_dps` by 0.04f per update. Every one of these assumes a fixed 25-updates-per-second step, as their comments say. The fix is to use a single `Simulation.FrameTime` value. I put it on the simulation rather than in a local constant in the bot class, because the damage code needs the same number and the simulation is what owns the step.

The value stays 0.04, so behaviour should not change. The base wait is still 25 to 49 frames, since `Random.Next` excludes the upper bound, and skill 0 still adds 750 frames. One edge case is the casts to int. If FrameTime is a float, these divisions match the old results exactly. If it were a double, truncation could round 0.04 slightly differently, so I keep the type float. The comments that mention 0.04 explain the arithmetic and are still correct. Other bare 0.04 literals in the project probably still need a look. A test should check that `CurrentTime` at frame 250 returns 10 seconds and that a skill-9 bot waits between 25 and 49 frames.